The channel-detect dialog no longer builds against the shared settings library. That library now names the device families EdgeFamily, Cofdm, ATSC_QAM_B_ON_LAN and ATSC_QAM_B, and gives the modulation types new names such as VSB8 and QAM64B. The dialog still uses the old names. The dialog needs to compile against those definitions and keep its current behaviour: the same file extension per family, the "Region:" label for the COFDM family, the same group visibility, and a modulation table whose keys match what the rest of the client uses.

The dialog reads the device family in three places. The first is the method that picks a file extension. The second is the method that shows or hides the broadcast and modulation groups. The third is the handler that sets the extension and the mode label. All three switch on DeviceFamily.VelnoTra, C2, C3 and C4, and none of those members exists any more. The settings library's Types class now declares the four families as EdgeFamily = 0, Cofdm = 1, ATSC_QAM_B_ON_LAN = 2 and ATSC_QAM_B = 3. Its doc comment pairs them in order with the CPext, C2ext, C3ext and C4ext extension sets. The mapping is therefore one to one. VelnoTra becomes EdgeFamily and keeps CPext with QAM-A disabled. C2 becomes Cofdm, which keeps the broadcast group, hides the symbol rate and gets the "Region:" label. C3 and C4 become the two ATSC/QAM-B families and keep C3ext and C4ext with QAM-A enabled. Another form now switches the same way, on EdgeFamily, Cofdm and the two ATSC names. Matching it keeps the families consistent across the client.

The modulation table needs more care than a plain rename. Its keys are built from ModulationType member names through ToString(). The comment on the read path warns that unboxing a missing key throws. So renaming _8VSB to VSB8, or QAM_64B to QAM64B, changes the actual string keys, not only the source. The write path and read path in this dialog must use exactly the same members so that a table written here can be read back here. Whoever fills the table before calling SetModulationTypes must also use the new names. The client settings are the likely candidate. That still needs a look, and so does any saved settings data that might still carry keys like "_8VSB". If such data exists, loading it would probably throw on the first read.

I could keep the old names working by adding them as aliases on the enum. That would undermine the ToString() keys, because with two names sharing one value the name returned is not reliable. I could also switch the keys to string literals, but that drops the compile-time link to the enum that the code relies on now. Renaming the references to the library's names is the smallest option and keeps both paths tied to one definition.

The order and set of entries stay the same. VSB8, NTSC, QAM64B, QAM256B, COFDM, PAL, the five QAM-A sizes and the two QAM-C entries are still written from their own checkboxes. NTSC, COFDM and PAL keep their names, so those keys do not change. The fallback that ticks every type when the stored table has none selected is left alone.

Other files move to the same names together with this dialog. The main form now sets SettingsMode to the new families and uses the renamed ChannelBand and ModulationType.NTSC. The other form's extension switch changes to match as well. I still need to search for any remaining reference to the old DeviceFamily or ModulationType names, especially code that builds the modulation table passed into SetModulationTypes.

A test should pin the mapping from each of the four families to its extension, and check that only Cofdm gets the "Region:" label. It should also round-trip a modulation table through ModulationTypes and SetModulationTypes. That proves the keys written are the keys read, and that a table built by the client settings with the new names has every key the dialog reads.